In PublicKey, the export path and the clone path both finish by calling a helper named `fxp`, and that name says nothing about what the helper does. Readers of the export and copy code can't tell that this step carries state from the source key over to the new object. The helper should be renamed so its job is clear, with no change in behaviour.

Right now PublicKey builds a TypedBuffer for export and a fresh PublicKey for cloning. Both are then passed along with `this` to `fxp`, which by its use appears to carry state from the source onto the new object. Only the comments around those calls explain the intent, and `fxp` sits next to other terse names like `fxk` on KeyCodecBase. That makes it unclear at the call sites what actually happens. I want to rename it to `CopyState` so each call reads as what it does. I'm leaving the arguments, their order, and the surrounding logic alone. Both targets, the buffer and the account, keep getting the same treatment.

The helper is probably declared on KeyCodecBase or a shared base. So the declaration has to change, and I need to search the project for other callers of `fxp`, including other key classes. That's a plain rename rather than a wrapper or alias, so the old name doesn't stick around. Existing tests for export and copy should pass unchanged. A test worth keeping asserts that a cloned or exported object still carries the source's state after disposal of either side.